The generated IL2CPP wrapper methods for void native calls, such as Reset and the constructor of GenericActionEvent, store the return value of il2cpp_runtime_invoke in a local that is never read. This happens across many event wrappers. These unused locals cause compiler warnings and add clutter. The wrappers should discard the result of void invocations and keep the same behaviour and exception handling.

In GenericActionEvent, Reset and the parameterless constructor call il2cpp_runtime_invoke with a null parameter array and an out exc. They assign the returned IntPtr to a local intPtr, and nothing reads it. Both native methods are void, so the pointer carries nothing the wrapper needs. The only result that matters is exc, which goes straight to Il2CppException.RaiseExceptionIfNecessary. My fix is to call il2cpp_runtime_invoke as a plain statement and leave everything else alone.

I could rename the local to a discard instead, but that still leaves a pointless declaration. Dropping the assignment matches how the other event wrappers are being cleaned up. The exc local, the null parameters pointer and the NativeMethodInfoPtr used must stay exactly as they are. I am deliberately not changing how Reset dispatches. Here it goes through the class's own method pointer, while at least one sibling wrapper, SetManagerOutfitColourEvent, looks up the virtual method first. That difference is outside this task.

The same pattern recurs in property setters and constructors elsewhere, so those files need the same edit. A test should confirm that Reset and construction still invoke the native method and still raise on a native exception.